The robot type names in the server are inconsistent. One API refers to its robot as RC_Robot, others as Indoor or BLACK_KNIGHT. The BIT lookups should use the shared short robot type names (RC, RX, RK) so that every BIT filter picks out the correct robot's tests.

This file handles BIT requests for the RC robot. In both the normal branch (bit_type == 1) and the else branch, it finds Current_bit by searching DataStore.BITList for an entry whose Robot is RobotType.RC_Robot and whose Bitid matches. The RobotType enum is being renamed to short codes: RxAPI moves to RobotType.RX, the BIT command listing moves to RobotType.RK, and the data history code compares against a Robot_type field. So RC_Robot has to become RobotType.RC here too, or the file stops compiling. The rest of the code stays the same. It is a plain rename, not a change in behaviour, and I keep both lookups aligned.

One edge case stays as it is. As the existing comment says, Find returns null when no BIT with that id exists for the robot type, and the following Clear or Bitnumber access then fails. Every other RobotType reference still needs checking, and so does whatever populates BITList.Robot, such as any mapping from stored robot names. If that data is not updated too, the rename compiles but the lookups find nothing. A test should load an RC BIT and confirm that both branches of this method return it.